Clicking a UI button by a "uiName/child/grandchild" path should use the engine's own hierarchical lookup to find the node. Today the path is resolved by custom tree-walking code that duplicates what Unity already does. Path matching should stay the same: the first segment picks a shown UI, and a bare UI name targets its root object. This leaves less lookup code to maintain.

Right now `Click` splits the whole path on '/', compares the first segment against each shown UI's `uiName`, and then walks down from `rootObj.transform` one segment at a time. Each step uses `_FindChild`, a linear scan over the direct children by name. That is the same work `Transform.Find` does when given a slash-separated relative path. So I only need the UI name up to the first '/' and can hand the rest to `root.Find`. When there is no slash, the node is the root itself, as it is today when the split yields one element. With its only caller gone from this code, `_FindChild` can be deleted instead of kept as dead code. This also avoids building a string array on every click.

Edge cases: a trailing slash like "Main/" passes an empty string to `Find`. I need to check what that returns, because the old walk would have looked for a child literally named "". A missing segment should still give null, so the call returns false, and a found but inactive button should also return false as before. A test should click a nested button by full path, click a root-level button by its bare UI name, and check that a wrong child name or an inactive button returns false.